The HTTP engine class still goes by the unclear name ibq41ek. A global alias gives it the readable name HttpEngine, but that is only a second name layered on top. Code that uses the engine casts to ibq41ek directly, so readers have to hold both names in their heads. The wanted outcome is one clear name, HttpEngine, used everywhere the engine is declared, subclassed or cast to. Behaviour must stay exactly as it is.

Today the engine class is declared as ibq41ek, and a global using alias maps HttpEngine onto it. The online client ibq41ab and the remote connector client ibq41el both derive from ibq41ek. This file casts obj to ibq41ek in several places: when it sets initial defaults with k(0), in the setters that call f and d with either a raw value or ibq41p.a(value), in the call to a(value, offset, length), and in the setter that calls k((int)value). Several of these sit inside try blocks that catch ibq41ea. The alias helps some code, but the casts here keep the old name alive. That split is the real problem.

I'm renaming the class itself to HttpEngine and dropping the alias. Leaving the alias in place and converting only some callers would keep two names for one type, and the alias would clash once the class carries the same name. Once the class is renamed, every reference to ibq41ek stops compiling. That makes the job mechanical: the constructor, the two subclass declarations, the doc comment in the ibq41ew interface, and the casts in this file all switch to HttpEngine. The dc override's parameter type also becomes ConfigSetting, matching what Config already takes. That is probably another alias of ibq41ei, and it should be checked. I also need to search the rest of the project for any remaining ibq41ek references.

No behaviour changes. The methods called, their arguments and the catch handling all stay as they are. A build that succeeds with no leftover ibq41ek references is the main check. The existing tests for setting the timeout, the post data and the URL-related values through these setters should still pass unchanged.